When this form closes, it stops listening for alert responses but keeps listening for the market-by-price responses on the shared socket. Those handlers keep running for a form that is gone, can fail or duplicate work, and pile up each time the form is reopened. Closing the form should stop all of its market-depth responses.

In the closing path the form sets clsVariables.ChoiceMenu to "0" and removes only _socket_TC_INT_ALERT_RESP from TC_INT_ALERT_RESP. The form probably also subscribes handlers for the MBP responses elsewhere: TC_INT_DRV_MBP_RESP, its _NEW variant, TC_INT_CMD_MBP_RESP, TC_INT_EQU_MBP_RESP, its _NEW variant, and TC_INT_DRV_SPREAD_MBP_RESP. Since _socket outlives the form, those delegates keep the disposed form reachable and fire into it. Reopening adds another set, so each message is handled several times.

The fix is to remove each of those handlers with -= right next to the existing alert unsubscribe, before the try block. That keeps all cleanup in one spot rather than scattering it over other events. A -= with a handler that was never attached does nothing, so it works whichever subscriptions were actually made. I still need to confirm each handler name matches what is attached. A test should open and close the form, raise each MBP event, and check that no closed instance receives it.